Several test fixtures each repeat the same boot sequence: boot to the cover page, do some setup, tap start, wait, tap an NPC, wait. MapTests also keeps its own private copy. The boot-to-map and enter-through-an-NPC steps should live in one place so that every fixture uses the same sequence and the same waits.

In this file, EnterFromMap calls Play.BootToCoverPage and, unless firstVisit is set, completes the Dressup FTUE step. It then taps CoverPage_Start, runs the host for 6f, taps the given NPC and runs another 6f. The clinic, hair/makeup and cover-shoot fixtures do nearly the same thing, and MapTests has its own private BootToMap. The one real difference between them is the setup done on the cover page: FTUE completion, billing ownership, or the cover shoot's setUp on the profile. So I'll add two helpers to Play. BootToMap takes an optional setUp action that runs after BootToCoverPage and before the start tap. EnterFromMap builds on BootToMap and then taps an NPC. A plain flag for the FTUE step wouldn't cover the billing cases, so a callback fits better.

Here EnterFromMap becomes a thin wrapper. The firstVisit check moves into the lambda, so a first visit still skips CompleteStep, and the default npc of "DressupNPC" stays. The order of setup, tap and waits doesn't change, so these tests should keep the same expectations. That includes the star count and whether the hint shows on a first visit.